The popup panel's setup code is hard to read because its parameters and locals have cryptic names. `Initialize` takes a `PopupData` named as though it were a member field. The button setup routine works through single letters for the button, its data and the icon sprite. Anyone changing how popup buttons lay out their icon and text has to keep decoding which letter is which. I want descriptive names that say what each value is. Popups must behave exactly as they do now: same text, icons, paddings and redraw.

`Initialize` stores its argument in `_data`, sets `_active`, and then continues with the redraw-before-intro sequence. Its parameter is called `mData`. The `m` prefix usually marks a member field, so the name is misleading in a parameter list right beside the real field `_data`. `initButton` is worse. It takes `b` and `d` and sets the button text, localized or not. If the data has a `DefaultIcon`, it shows the icon and assigns the default and pressed sprite names. It then looks up the atlas sprite into `s` and, when `s` is not null, sets `iconPadding` and a left text padding of the icon width plus `PADDING2` plus `PADDING`. Otherwise it hides the icon and uses symmetric `PADDING`/`GAP` text padding. Finally it calls `Redraw(true)`. With one-letter names, `b.Icon` and `d.DefaultIcon` are easy to confuse while reading the padding math.

The fix is a straight rename, with no change in behaviour: `mData` becomes `popupData`, `b` becomes `button`, `d` becomes `buttonData`, and `s` becomes `iconSprite`. I considered also restructuring `initButton`, for example pulling the padding computation into its own helper. But the goal is readability of what is already there, and mixing in structural changes would make any layout regression harder to attribute. So every expression stays identical apart from the identifiers.

Both methods are virtual, so subclasses probably override them. An override may keep the old parameter names; C# allows that, so it will compile, but for consistency those overrides still need a look. Any caller that passes arguments by name, such as `mData:`, would stop compiling and has to be updated. Positional callers are unaffected. I also need to make sure none of the new names collides with an existing field or property in the class. That matters most for `button`, which might otherwise hide a member inside `initButton`.

A test should confirm the output is unchanged. With a localized flag, the text goes through `UILoc.Localize`. With an icon, the icon is active, the sprite names are set, and the left text padding equals the icon width plus both paddings; the comment's example is a 50-wide icon giving 154. Without an icon, the icon is hidden and the padding is symmetric. In every case `Redraw(true)` is called.